The REST basic authentication has two problems. When several requests arrive at once, the shared per-mandant customer cache can be filled by more than one thread at a time. This can throw on a duplicate key or leave the dictionary corrupted, so logins fail at random. Also, a client that sends the header as "authorization" or with other casing is treated as unknown, even though HTTP header names are case-insensitive. Authentication should stay reliable under concurrent requests and should accept the Authorization header in any casing.

Authenticate keeps a static Dictionary<short, List<RESTCustomer>> named _basiccustomer, shared across all requests. It creates the dictionary lazily when it is null. Then, if the current _framework.MandantId is missing, it builds a RestDatabaseProvider and adds the result of GetAllCustomers. None of this is synchronized. Two requests for the same mandant can both pass the ContainsKey check, and the second Add then throws. Concurrent writes to a plain Dictionary can also corrupt it, and two threads can each create a fresh dictionary and overwrite the other's.

I'll add a private static readonly lock object and wrap the null check, the ContainsKey check and the Add in one lock. The database load then runs at most once per mandant. ConcurrentDictionary.GetOrAdd might look tidier, but its factory can run more than once under contention, which means duplicate database loads. The lock avoids that. Holding the lock while GetAllCustomers runs blocks other mandants for a moment, but that only happens on the first load for each mandant. GetCustomer reads the dictionary outside the lock afterwards. That is probably fine once entries are only ever added, but I'll check how GetCustomer reads the cache before I rely on it.

In GetCustomer, the check on AllKeys compares each key to "Authorization" with ==. I'll switch it to string.Equals with StringComparison.OrdinalIgnoreCase. The indexer lookup Headers["Authorization"] on a NameValueCollection is probably already case-insensitive, so only the guard needs to change. The "Basic " prefix check stays case-sensitive. Tests should cover a lowercase "authorization" header that resolves to a customer, and many parallel Authenticate calls on an empty cache for one mandant that neither throw nor load the customers more than once.